Hero switching in the boss fight sometimes cuts the switch-in dash short. The timer that caps a switch at 1.5 seconds is shared by all four heroes and is only cleared when that cap is reached. If a switch ends early, the leftover time carries into the next switch. That switch can then hit the cap almost at once, so the dash stops and the camera snaps onto the hero. Every switch, for any hero, should get the full 1.5-second window, whatever happened on the switch before it.

Update adds Time.deltaTime to huanrentime on every frame while a switch is in progress. The shared-timer comment and the safety limit sit together. After 1.5 s of dashing, the dash stops and the camera is forced onto the hero even if it is still out of range. The comment states the flaw itself: the field is zeroed only when the timeout fires. A switch that finishes early, for example because the hero reaches range, leaves its elapsed time in huanrentime. The next switch starts from that value, so its window is shorter than 1.5 s and depends on the previous switch.

The simplest fix is to reset huanrentime to zero each time a switch begins. There are four switch routines, one per hero. Each sets its own dash flag (huannan1pd, huannan2pd, huannv2pd, huannv1pd) and then assigns state. I'll zero the timer right after the flag is set in each one. I could reset it instead in every branch of Update where a switch completes, but there are more of those exits. Resetting at the start covers them all, including any exit I miss, and it keeps the timeout reset as it is. A switch with no target still sets the flag, so it also gets a fresh timer, which is harmless because Update finishes it on the next frame. I'll update the comment to say the timer is zeroed at switch start and on timeout.

For testing, run a switch that ends well before 1.5 s. Then start another switch, for the same hero or a different one. Check that it can dash for the full 1.5 s before the camera is forced onto the hero. The timeout path should still fire at 1.5 s when a hero never gets in range.